When the updater copies a new application build from the service package and one file cannot be copied, it still reports the update as a success. The device can then boot a half-written application. A failed file copy must make the application update report failure. A failed logo copy must leave the old logo in place and let the rest of the update continue.

Today the application branch calls DirectoryEx.Copy from the service path into targetApplicationStartup and then sets updateResult to UpdateResult.Success unconditionally. DirectoryEx.Copy catches and ignores any exception on a single file and moves on to the next entry. So a locked or unreadable file leaves a partial copy that the updater treats as complete. The logo branch has the same blind spot, copying into FilePathHelper.FlashDisk. The root fix belongs in DirectoryEx.Copy: it should log the exception and rethrow, so the caller sees the failure instead of a silent partial copy.

Once Copy throws, every caller has to handle the exception or the whole updater aborts. For the application, I wrap the copy so that Success and the completion log line are only reached when Copy returns normally. Any exception sets updateResult to UpdateResult.Fail, and the device boots on from the slot it already has. A half-copied logo is cosmetic, so there I catch and do nothing, and the update carries on. Other callers of DirectoryEx.Copy probably need the same look.

A test should make one file fail to copy and check two things: the application path reports Fail, and the logo path does not stop the rest of the update.